Propeller_FA's rotation code wraps angularVelocity in explicit float casts the compiler does not need, making simple rotation lines harder to read. I want them tidied to match the similar cleanup in Bomb_FA, with propellers still spinning exactly as they do now.

In Update, a propeller of type_Propeller 0 turns about Vector3.forward, and type 3 turns about Vector3.up or Vector3.right depending on type_Axis. Each step is Time.deltaTime times angularVelocity, in degrees per second. Every call casts angularVelocity to float. Vector3 times float already yields a Vector3, and C# converts an int to float implicitly, so the cast only adds noise. I will drop it and leave the axes, the type checks and the per-frame maths as they are. A shared local or helper would be more churn than three short lines justify.

One thing needs a look: the declared type of angularVelocity. If it is int or float, the result is unchanged. If it is double, the code stops compiling. The marker drawing in Bomb_FA gets the same tidy-up. There, this.size_TI / 2 must still be worked out as before. A test should pin the per-frame rotation for a known angularVelocity and deltaTime on each axis.